In the file-opening module, and in the search and outline code, documents are reached as `Document.Item(i)` in some places and `Document(i)` in others. COM objects are freed with direct `Marshal.FinalReleaseComObject` calls scattered through the code. Both make the code harder to read and harder to change.

I want every document lookup to use the plain indexed form. I want every forced COM release to go through the project's one shared release routine, so any change to release behaviour happens in one place.

Opening files, templates, picture files and eContent registration must behave exactly as before.

The code that opens documents reaches each open document through the `Document` collection, always as `Document.Item(Index)`, `Document.Item(DocIndex)` or `Document.Item(i)`. Some places use it directly and some inside `With` blocks. This covers the template path that sets `bIsUntitled` and `boolDirty`, the concept-map loading, the main DALNELIO open routine, the eContent registration tag handling, the text and picture openers, and `CopyData`. Other parts of the project already write the shorter `Document(i)`. Search, the outline palette and the new Replace All handler are being moved to that form in the same pass. Leaving this module on `.Item` would keep two spellings of the same lookup.

The rename is purely syntactic only if `Document`'s type exposes `Item` as its default indexed property. That holds for the usual VB collection types. I still need to confirm it on the `Document` declaration before touching dozens of call sites. If `Document` were ever turned into something without a default indexer, the short form would stop compiling, so it would fail loudly rather than misbehave. No index arithmetic changes. `ActiveDocumentTag()` returning 0 is still guarded by the `i <> 0` check before `GetDocView` is read. The `With` blocks keep the same target, so member access inside them is unaffected.

The second part is in `OpenTextPictureFile`. There, a freshly created `DALNELIOFile` is saved to a backup name, force-released, and reopened from that temp file. Today that release calls `Marshal.FinalReleaseComObject` directly. The document teardown code is switching its releases of `CurrentPage`, `CurrentSection`, `NoteSection`, `SoundSection`, `FileSaveEncryptionScheme` and `DALNELIOFile` to the shared helper. This call should do the same, so that any future checks or tracing in the helper cover every release.

One subtlety is how the helper takes its argument. Here the argument is `.DALNELIOFile`, a member of the `With` target. If the helper's parameter is `ByRef` and it clears the reference, VB writes `Nothing` back to that member. That would be harmless here, because the very next statement assigns the result of `PageManager1.OpenFile(temP, …)`. Still, I need to check the helper's signature. I also need to confirm it does not throw on an object that has already been released. After this, the `Marshal` import in this file may be unused; I'll check for other uses before dropping it.

Nothing else should change in behaviour. The eContent path still reads and writes the same tag properties, marks the document dirty and returns the same result. `CopyData` still routes `*.rtf` to rich-text copy and everything else to ASCII. The `nextfile` cleanup still skips deleting the backup for Daisy files. I am not adding new error handling. The existing `On Error GoTo` labels remain where they are, so a failure inside the helper would still land in the same handler as before.

To check the work, I would open a brainstorm template in both diagram and outline view and confirm it comes up untitled and dirty with the right form-file name. I would open a registered and an unregistered eContent file and see that the tag values persist after a save. I would open a plain text file, an RTF file, and a picture file with no existing DALNELIO file, since that last case goes through the save, release and reopen sequence. Then I would close each document and confirm that teardown raises no COM errors. A search that the project compiles with no remaining `Document.Item(` or `FinalReleaseComObject` in this module covers the mechanical part.